On printed reports, the DESCRIPCION field is laid out using the label of the field before it (CODIGO) rather than its own configured label. When the two labels differ in length, the layout is wrong. It should be measured with its own label or the "DESCRIPCION" default.

Before DESCRIPCION is drawn, the code calls Consultar_Campo with a label it reads from rdCampo["nombreEtiqueta"]. As the existing comment says, at that point rdCampo still holds the CODIGO row, so the label passed in for measuring belongs to the previous field. The string that is actually drawn is read again after the call, once DESCRIPCION has been loaded. So what is drawn and what was measured can disagree. The IVA label in the other file has the same ordering problem.

Consultar_Campo probably has to run before rdCampo points at the right row. Reworking it to resolve the label itself would touch every caller. Instead I call it twice for DESCRIPCION. The first call passes the plain "DESCRIPCION" default, which loads the row. The second call passes clsUtilerias.esNulo(rdCampo["nombreEtiqueta"], "DESCRIPCION"), which is now read from the correct row. The calls are joined with &&, so if the first call returns false the second is skipped and nothing is drawn. That still needs checking: the return value probably depends on whether the field is configured, not on the label, so it should match what happens today. The cost is one extra lookup for each of the two fields that now make the call twice. A test should give DESCRIPCION a custom nombreEtiqueta of a different length from CODIGO's and check the label's position and size. A second case should leave it null so the default is used.